When a content is unregistered while a change to it is still pending, it drops out of the reported content list, even though the temp registry still holds an entry for it. Pending content should stay visible until the change completes, in both content registry implementations.

For each entry from `_tempContentRegistry`, the loop looks up the registered content with the same id. If there is no match, it skips the entry. So the temp registry can only mask or replace a content, never add one. The local called `temp` is in fact the registered match, which is an unclear name. That early `continue` is what loses a content that was unregistered mid-change. The fix is to remove the match only when one exists, then always fall through to the existing empty-content-flag check. That check hides the content when the manifest name is the flag and otherwise puts the temp entry in its place. The other implementation has the same id-only gate around its `EmptyContentFlag` check and needs the same restructuring so both platforms agree.

A test should cover four cases. A temp entry with an unregistered id is reported. A flagged temp entry with an unregistered id adds nothing and removes nothing. A normal replacement is unchanged. A flagged entry still hides its registered counterpart.